Printed templates come out wrong in several ways. Text with bold marks loses everything after the last closing mark, fails outright when a bold mark is never closed, and a closing mark that comes before the opening one splits the text in the wrong place. A table row in a larger font gets a row height measured with the first row's font, so its text spills over. In tables, column widths, first-row font styles and cell formats are matched to the wrong columns. Templates should print all their text, with rows and columns laid out as defined.

The bold-mark parser walks the Text property itself and cuts it down as it goes. Each pass takes the plain text before "<b>", the bold text up to the first "</b>", and then drops everything through that "</b>". When no "<b>" is left the loop just stops, so any text after the last closing mark never becomes a TextLinkItem. A date placed after "<b>Отчетная дата:</b>" disappears this way. If a "<b>" has no "</b>" after it, IndexOf returns -1, the length for Substring goes negative, and the call throws. Searching for "</b>" from the start of the string also picks up a closing mark that sits before the opening one. Because Text is overwritten, the item's own text is also used up by parsing.

My fix is to work on a local copy. The loop only continues while a "</b>" follows the current "<b>", and it always searches for that closing mark starting at the opening one. Whatever is left at the end goes in as one plain item. I prefer this to throwing on malformed input or quietly removing the marks: an unclosed "<b>" then prints as literal text, and a test can check that the "<b>ОГРН:" tail appears as written.

The table code has index mix-ups. The column-width loop runs i up from 0 while j runs down from the last column, but it writes columnwidth[j] = Columns[j].Width. That keeps the original order, while the rest of the layout expects the columns last to first, so the write should go to columnwidth[i]. The first row's font style reads Columns[j] for cell j, and it has to read the column mirrored from the end so it matches the reversed widths. BrickStringFormat is built from Rows[0].Cells[j] but stored at brickSFormat[i], which is probably the wrong index for that column, so I store it under j, the same index as backgroundColor[j]. In the row loop, graph.Font is always font[0], so getMaxRowHeight measures every row with the first row's font. A row with a larger TextSize comes out too short. Using font[j] fixes this.

The test should set a template with a closed bold mark followed by text and then an unclosed one. It should assert that the trailing date and the literal "<b>ОГРН: …" both print. It should give one row a larger text size and check from word bounding boxes that the next row begins below it. It should also check that column offsets and a centred cell fall at the expected fractions of the table width, which pins down that widths and formats follow the reversed column order.